Several statements in the UI styling script end with a stray doubled semicolon. The font-loading lines in UIStyleStandard have one, and a similar assignment in NetworkManager has one too. These are harmless empty statements, but they are noise, can trigger analyzer warnings, and should be tidied without changing behaviour.

In UIStyleStandard, three places lazily load the shared font with Resources.Load<Font>("UI/Mom") when font is null, and each ends in "; ;". The second semicolon is an empty statement. Because it sits after the braceless if, it does not change which statement the if guards. The load still happens only when font is null. So the fix is purely cosmetic: I drop the extra semicolon at all three sites, in the path that walks the txt branches, in the Text path and in the TextMesh path. The null check and the load path stay as they are.

The same typo appears where NetworkManager assigns scenarioDescription.text from gameManager.ScenarioDescription(scn), so I fix that in the same pass. I could collapse the repeated load into a helper, but that would be a behavioural refactor and is out of scope here. There is no behaviour for a test to pin down; a clean build with no new warnings is enough.